The per-frame clock handling in the field battle node is tangled up with the Godot node itself. This covers the act clock during the sphere phase, the battle clock with its regen, risk and restore schedules, limb mending, status timers, poison and numbness. None of it can be run or checked without a live scene.

I want this logic to live with the battle session state, so it can be driven and tested on its own. Observable behaviour must stay exactly the same: the same clock values, the same recovery cadence and the same popups and deaths at the same frames.

Today the node's per-frame update does several jobs. It bumps `_tick` only outside the sphere phase. It counts sphere frames in `_sphereUp` and zeroes `_view.ActClock` on the first one. It adds 2 to `_blanks` each call and acts only once that reaches `_view.FrameStep`. It returns early during the opening frames, which still consume the blanks. In the sphere phase, from the second frame on, `ActClock` charges Ashley one point of risk when status bit 3 is set, the clock sits at zero and risk is below 100. It then advances the clock modulo 30. Outside the sphere phase, and only while nothing is acting, `Recover` walks a copy of the combatants. It applies the drawn or undrawn schedules, calls `Tick` every 60 and `Die` on zero HP. It wraps the battle clock at 720 and rotates `Mending` through six slots when the clock lands on a multiple of 240.

All of that is pure arithmetic on combatant state. Only two things touch presentation: the poison number popup and `Die`. Keeping it in the node means every test needs a scene. I'll move the logic into a session-level method that the node calls once per frame, and move `_blanks`, `_sphereUp` and the tick counter with it. `_tick` becomes a read-through of the session's count, so existing readers keep working. The session will probably need the current phase to decide sphere versus recovery and whether to count ticks. It also needs Ashley's drawn state, which `Recover` currently takes from the node's `Drawn` rather than the combatant's. I need to look at whether the session already holds both before I rely on that.

The view still owns `ActClock`, `BattleClock` and `Mending`. They are properties, so I can't pass them by ref directly. I'll copy them into locals, pass those by ref and write them back afterwards. I could move ownership of the clocks into the session instead, but other code reads them off the view, and that would spread the change much further.

The write-back has to happen on every call, including the early returns. The zeroing of `ActClock` on the first sphere frame happens before the `_blanks` threshold. If I wrote back only when effects fired, that reset would be lost. Writing back unchanged values costs nothing.

The randomness and the side effects cross as delegates: `Random` and `Bell` so rolls keep coming from the battle's own source and stay reproducible. `Number` and `Die` go as callbacks, cast back to `Combatant` at the boundary, because the session speaks in a more general combatant type. The copy-before-iterate in `Recover` has to survive the move, because `Die` and `ClearStatus` can reshape the combatant table mid-loop. The status-group lookups and `CrippledBit` come from `_view.Content.Field`, so I'll pass that content in rather than the whole view.

The edge cases need care. Step values that divide 720 and 30 evenly wrap cleanly, for example 718 + 2 becoming 0. Risk must never go below zero or above 100. Poison has a floor of 1 and never takes HP below zero. Numbness clamps HP to 0..MaxHp, and limbs take an eighth of the change. Slowing clears when either slowing limb reaches level 2, and Ashley's crippled bits clear per limb.

Tests against the extracted method should pin these down:
- Opening frames consume blanks without effects.
- Acting suppresses recovery but not the blank count.
- Sphere-phase risk is charged only with the clock at zero, after the first frame.
- The act clock cycles in step-sized chunks modulo 30.
- The drawn and undrawn schedules fire at 120/180/240 and 60/120 respectively.
- Mending rotates three times per 720 cycle.
- The poison popup and death callbacks fire on the expected frames with a seeded random source.